In the attendance panel settings view models for cities and hearing types, local variables still carry names from message-handling code. The item found for removal is called `msg`, and the observable that gates the Add and Delete commands is called `isMessageSelected`. These view models deal with cities and hearing types, not messages, so the names mislead readers. Rename them so they describe what they hold. Behaviour stays exactly the same.

In the city view model, the `RemoveCityCommand` branch edits `_citiesCache`. It looks up the single item whose `Id` matches `remove.Id`, stores it in `msg`, removes it if it is not null, and then drops the id from `DeletedCities`. A `WhenAnyValue` observable on `Selected` (true when not null) is stored in `isMessageSelected` and passed as the can-execute argument to both `AddCommand` and `DeleteCommand`. The hearing-type view model has the same structure around `_hearingTypesCache` and `DeletedHearingTypes`. The message wording probably comes from copying this pattern out of another panel, which makes the code read as if it handles messages.

I'll rename `msg` to `existing` and `isMessageSelected` to `itemSelected` in both classes, so the two stay parallel. Pulling the shared logic into a common base would cut the duplication, but that is a larger change than a naming fix calls for. Since these are locals inside the constructors, nothing outside them refers to them, and the logic, null checks and command wiring stay as they are. No new test is needed. Existing tests, if there are any, should still show that remove deletes the matching item and that both commands are disabled when `Selected` is null.